When a mined rock such as the Iron rock is spent, any child sprites it carries (a decorative glint, say) don't reliably follow its state. They should vanish while the rock is depleted and reappear when it respawns, so a spent rock never looks minable.

I still need to read the rock's depletion and respawn code closely. It probably hides only the rock's own renderer, or finds its visuals by a scene-wide name. That would leave extra child objects out of step: visible while the rock is spent, or never brought back. The Orb had the same kind of problem, where GameObject.Find("Sprite") grabbed whichever object came first instead of the orb's own child. So I want the rock to act on its own transform's children, not a global lookup and not a single cached renderer.

One edge case matters. A child can be attached after the rock has started, the way the test parents one with SetParent(..., false). So the children have to be gathered when the rock is depleted, not once in Start.

The test extends the existing Iron rock mining case. It gives the rock a "Glint" child with a SpriteRenderer, mines it, and checks that the glint is inactive. Then it waits 10 and checks that the glint is active again.